If a window is hidden while it is still showing, the hide does not fully take effect. This can happen when the hide starts during OnShow or before the deferred show work runs. The window can still be pushed onto the manager's stack, load its lobby background, or turn on blur. Hiding mid-show should leave none of that behind.

Right now the show path only checks `_isOnShowHide` after `Hooks?.OnShow()`. It then starts the lobby grab and registers a callback through `_manager.RemoveCommandBuffer`. That callback runs later and always calls `_manager.PushWindow(this)` and `LoadLobbyBG()`. `WaitShowLobbyBG` loads the background and sets `_manager.IsBlur` whenever `_hideLobby` is set and blur is off. So a hide that starts during OnShow, or one that lands between registering the callback and running it, still leaves a pushed window and a lobby background behind, and `WaitShowLobbyBG` can still turn on blur.

My plan is to widen the early return to also cover `_isHiding`. Then I guard the deferred callback and `WaitShowLobbyBG` on `_isShowing`, so late work does nothing once the window is no longer showing. I'm not trying to cancel the callback, because the callback is owned by the manager. The lobby grab still begins in that case, and I need to check how the hide path releases it. Tests should cover three cases: a hide during OnShow, a hide before the buffer callback runs, and a hide before WaitShowLobbyBG. In each, the window must not be pushed, must not load a background, and must not set blur.